When one host runs several server instances on different ports, discovery corrupts the stored favourite for that host. Every instance found on the host is copied into the same registry entry, so the entry ends up with whichever instance happened to come last, often the wrong alias and port. A stored favourite should be refreshed from the instance on its own stored port, so favourites stay stable on multi-instance hosts.

Right now UpdateItemsAfterDiscovery loops over the discovered items and, for each one, copies it into every stored item where SameServer matches. If a host answers with two instances, say on 4090 and 4091, both get written into the single "srv90" favourite in turn. The last copy wins, and the stored port and alias flip to the other instance. The cause is that the match uses the server name only and ignores the port. I'll turn the loop inside out and iterate the stored items instead. For each one I collect all discovered instances of that host, prefer the one whose Port equals the stored Port, and fall back to the first instance when none matches. The fallback matters because a single-instance server that moved port should still be picked up, as srv9 going from 4000 to 4009 is today. Each stored item now gets at most one CopyToRegistryItem, and the changed flag and the Save stay as they are.

The existing test covers this well once I extend it. The responder advertises srv90 on both 4090 and 4091, a second favourite srv90:4090 is stored, and the grid waits for three rows. Then I assert that srv90 keeps alias "Line 90" and port "4090", while srv9 still moves to 4009. I should check that the comparison between Port values on the two item types really compares like with like.